The shop controller has small readability problems that make it harder to maintain. The sort of the gold list uses a lambda parameter named in the plural, `items`, even though it stands for a single entry. The same two-line pattern for recording a purchase is repeated in three places: read the buy count into a temporary `buycount`, then write that value plus one back into `dicBuyCount`. I want the code tidied so that it reads clearly. Shop behaviour must stay exactly as it is now, including costs, rewards and purchase limits.

At present, `listGold` is sorted by `DataTemp.ItemNum` using a lambda whose parameter is called `items`. That name suggests a collection, but each call receives one `ShopDataItem`. Calling it `item` fixes the mismatch. In three purchase paths the code first stores `GetBuyCount(shopDataItem.DataTemp.ID)` in a local `buycount`, then writes `buycount + 1` into `dicBuyCount` under the same ID. These paths are the coin purchase, the limited-purchase branch that passes `!isRestore` to `AddRes`, and the unlimited `else` branch. The local is never used anywhere else, so it adds nothing.

I will turn each of these pairs into a single assignment: `dicBuyCount[ID] = GetBuyCount(ID) + 1`. I am also thinking about pulling the increment out into a small helper, since the same expression appears three times. But the inline form is already short, and it keeps each branch readable on its own, so I will leave it inline.

The ordering does not change. `GetBuyCount` is still called after `AddRes` and after `CostRes`, just as before. The limited branch still checks `GetBuyCount(...) < BuyTotal` before granting the item. This refactor does not add or remove any calls to `GetBuyCount` in that path. The count only differs if `AddRes` itself changes `dicBuyCount` in between, and that was equally true before the change.

This work belongs to a wider naming and clarity pass. Related files are getting the same treatment, such as clearer local names in the guide and shop-item UI, and named enum values in place of bare numbers. Tests should check that buying an item raises its count by exactly one in each of the three paths. They should also check that the limited path stops granting once `BuyTotal` is reached, and that the gold list stays sorted ascending by `ItemNum`.